Sorting the dictionary values grid by a column orders rows by the wrong data. Clicking "Actif", "Clef", "Libellé", "Description", "Qualification", "Type" or "Masque" sorts on some unrelated property of the key instead of the value shown in that column. Each column should sort by what it actually displays, so users can find entries by the visible values.

The PropertyComparer constructor maps each column name from DictionaryValueViewModel to a selector, but every selector reads a property of t.Clef, and all of them are the wrong one. IsActifPropertyName reads Clef.Nom. ClefNomPropertyPath reads Clef.Libelle, and the others read Clef.Ordre, ProprieteChampBi, VoletChamp, Position and FormatCalcule. These look like fields of some other key type and don't match the columns at all. The fix is to point each column at its own data: IsActif, Clef.Nom, Libelle.Nom, Description.Nom, Qualification's name, Type's name and the mask's string form. The view model exposes Clef, Libelle and Description as ValeurTexteModifiableVM built in the constructor, so those are never null.

Qualification, Type and Masque are probably nullable on the view model. I guard them with ?. so the comparer gets null rather than throwing, and the comparison logic below still needs a check that it orders nulls consistently. Masque goes through ToString, which sorts by text rather than by meaning, and that is acceptable for a grid. The null-selector check after the chain stays as it is for unknown columns. A test should sort a small set of rows by each column in both directions and assert the order. It should include rows with a null Qualification, Type or Masque.